Opening the smart tag for the network manager control in the Windows Forms designer fails under Mono. The action list asks for each property's description, but Control.Visible there has a Category and no Description. The tag should open anyway and show that property without a description.

GetDescription in the Network action list looks up the PropertyInfo and calls GetCustomAttributes for DescriptionAttribute, then takes element [0]. The comment above it admits that every property passed in must carry a Description. Under Mono, Control.Visible has a Category attribute but no Description, so the array is empty and indexing it throws before the smart tag can be built. The null check after the cast never helps, because the failure happens first. I'll switch to System.Attribute.GetCustomAttribute with inherit false. It returns null when no attribute is found, so the existing null check now returns null as intended. That is more direct than checking the array length. A missing description is legitimate, and DesignerActionPropertyItem probably accepts a null description.

The same pattern sits in the Chat action list's GetDescription and gets the same fix. The new Media action list should probably use the safe form from the start. A designer test should pin down that each action list builds its sorted items, including Visible, without throwing. It should also check that a property that does have a Description still comes through, such as the video control item's text on the NetworkManager.